The gem price calculation and the halo scale check each go through a throwaway local variable, `mul` and `nowScale`, that is used exactly once. This adds noise to already dense code. Inline them so the code reads more directly, with identical prices and halo behaviour.

In the price calculation, `mul` is a local set to 1.1f and used once, as the multiplier on the summed gem counts before the colour-count penalty and the 0.7f and `m_PriceCoeff` scaling. The comment above it already spells out 1.1 in its worked example, so writing the literal in place makes the formula match the comment. In the halo code, `nowScale` copies `Halo.localScale` just after it is stepped, and only its `.x` is read, in the upper clamp check. I could instead give the factor a named field or constant, but that would spread the formula out further, which is the opposite of what I want.

Both changes must keep behaviour the same. The literal keeps the float type, so the arithmetic and the int truncation are unchanged. Reading `Halo.localScale.x` directly gives the same value, because nothing assigns the scale between the copy and the check. A test should confirm that green 3 and red 4 with a price factor of 1 still give 4, and that the halo still clamps to 1 and stops.